When the plugin loads while a drawing is already open, that drawing never gets its document and database event handlers, because no DocumentActivated event fires for it. As a result, erase tracking and command tracking do nothing in that drawing. Loading with no document open also throws from the error-reporting path.

When a direction Line that belongs to an area polyline is erased, the cleared reference is written to the Line's own xdata and not to the polyline's. Erasing an area-code MText is ignored entirely.

The polyline should lose its stale references, and the load should behave correctly whether or not a drawing is open.

The initialization code ends by calling doAfterDocActivated with MdiActiveDocument. As the comment says, this runs the activation steps for a document that is already open but does not hook the document and database events. The hooks are attached on DocumentActivated, and that event never fires for the document that is open at load time. So in that drawing, ImpliedSelectionChanged, CommandWillStart, CommandEnded and the erase handler are never subscribed. The exception handler above it also dereferences MdiActiveDocument.Editor unconditionally. With no document open, that throws out of the catch block.

My fix adds a null-conditional on the editor write in the catch. Then I fetch the active document once into a local. If it is non-null, I subscribe the same handlers that activation normally attaches: ImpliedSelectionChanged (counting it in nDocumentEventsHooked), CommandWillStart, CommandEnded, and addEraseHandler. After that I still call doAfterDocActivated with the local. I should still check that doAfterDocActivated tolerates null, because it previously received MdiActiveDocument and could get null then too. One alternative is to fake an activation through the event handler. Repeating the subscriptions is simpler. Still, I need to confirm that a later DocumentActivated for the same document will not subscribe a second time. That depends on how the activation and deactivation handlers pair their += and -=, and it still needs a look.

In the erase handler, the type filter only admits Line, Polyline and Circle, even though the body has an MText branch. That branch is dead, so MText must join the filter. The xdata read now passes the erased DBObject itself instead of its ObjectId. Reopening an erased object by id is probably where things fail, and the comment already says the xdata comes from the erased object. I need to confirm that an XDataGet overload taking a DBObject exists. The real bug is that HANDLEDIR and HANDLE_AREACODE_MTEXT were cleared on x, the erased object's own list, and nothing was written back. The owner polyline kept its dangling handle.

The fix is to read the owner polyline's xdata into its own list, xOwner, and to gate the branch on that list being non-null rather than only on polyArea. Then I clear the key on xOwner. When bCommit is set, I persist it with XDataAdd on polyArea.ObjectId. The polyline is already opened ForWrite, with the open-erased flag false and the force-open-on-locked-layer flag true, so the write is allowed. If the owner has no xdata at all, nothing happens, which is fine. An erased Polyline or Circle never sets bCommit, so the polyline is not rewritten for them.

Tests should cover three cases. First, load the plugin with a drawing open, erase a direction Line, and verify the owning polyline's HANDLEDIR becomes empty. Second, do the same with an area-code MText and HANDLE_AREACODE_MTEXT. Third, load with no document open and check that nothing throws. I would also confirm that UNDO of the erase still interacts correctly with the commit logic further down, and that the erased Line's own xdata is left untouched.